The test helper that plays a round and waits for the game to return to idle checks only the game state, not who holds the hardware buttons. Control ownership is asserted in just one test. Every played round, including ones with a bonus, should confirm that the game takes the buttons back at idle.

The helper presses BUTTON3 and runs until the game goes idle and the credit and credit meter reach the expected value. It then unhooks the idle handler and asserts only that gameFSM is in BASE_GAME_IDLE before returning the grid data. The check that hardwareControl.ContextOwner is ControlContext.GAME_IDLE sits in a single test, after its symbol and winline assertions. So a regression where a bonus or another flow leaves a different context owning the buttons at idle would only be caught on that one path.

I'll fold the ownership check into the helper's final assertion, together with the state check, and add a short comment noting that it holds after a bonus too. The separate assertion in that one test then duplicates the helper's check, so I'll drop it. Any test built on the helper, bonus rounds included, then pins down that the buttons return to GAME_IDLE. Joining both conditions in one Assert.True makes the failure message less specific. That is acceptable here.